The dendou (hall of fame) screen's drawing and input code is hard to read and easy to break. Pixel positions borrow unrelated timing constants because their values happen to match: a blue-box X position uses STATUS_UP_TIME and a row Y uses SET_AFTER_WAIT_TIME. The digit-splitting code uses meaningless names like tmp, tmp10 and tmp100. The enter key appears as a bare 0x100000, and Y_ADJUST entries carry needless casts. Please make the code say what it means, without changing anything on screen or in how input behaves.

Today the medal counter in the draw routine for the medals earned now splits dendouNowGetMedal_ into three digits. In DrawNowGetBox, each of the blue, silver and gold box counts is split the same way, but only the tens and ones are drawn. The local names fight the meaning. tmp10 holds the hundreds digit, tmp holds the tens digit, and tmp100 starts as the whole number and ends as the ones digit. Anyone checking which digit lands at posX + 1 + dist * 2 has to trace the arithmetic by hand. I'll rename them for what they hold: hundredsDigit, tensDigit, and restDigits for the value that is whittled down to the ones. The arithmetic and the draw positions stay exactly as they are.

The worse problem is the borrowed constants. posBlondX is set from STATUS_UP_TIME, and the row y in the list layout is set from SET_AFTER_WAIT_TIME. Those names describe timing, not layout. If someone retunes a wait time, the blue-box digits or that row move with it. I'll put the literal pixel values in place, 95 and 36. Those must match what the constants hold now, so nothing shifts. I'll check both definitions before replacing them. The 95 sits next to posSilverX = 145 and posGoldX = 195 and the other layout numbers in that function, so it reads consistently. I'm not adding a new named constant, because the surrounding layout code already uses bare numbers.

The (int) casts on Y_ADJUST[4], Y_ADJUST[5] and Y_ADJUST[16] are probably redundant. Other code in the project already adds Y_ADJUST[12] to an int without a cast, which suggests the array is int already. I'll drop the casts. If the array turned out to hold another type, the compiler would reject this, so it is self-checking.

canvas_.KeyClick(0x100000) in the touch-decide path becomes surface.GameView.KEY_ENT. The same key shows up as 1048576 in CheckKeyPulse calls elsewhere, and those should get the same treatment so the enter key reads the same way everywhere. I still need to confirm that KEY_ENT is exactly 0x100000. If it differs, this silently changes which key a tap sends.

There is one small tidy-up in the log scroll touch handling: declaring h and assigning it on the next line becomes a single initialised declaration. It is purely cosmetic.

Edge cases are about keeping behaviour identical, not fixing it. A medal count of 1000 or more still gives a hundreds digit above 9, and box counts of 100 or more still drop the hundreds. I am deliberately leaving both alone here. A test or visual check should pin down that 257 medals draws 2, 5 and 7 at posX + 1, posX + 12 and posX + 23. It should also check that 37 boxes draws 3 and 7 starting at posBlondX + 12, with posBlondX still 95. Beyond that, the clip rectangles in DrawBurstMedal and the log view are unchanged, the bottom strip loop's y positions are unchanged, and a decide tap still delivers the same key code to the canvas.